The select-car dialog builder hard-codes how many motorcycles it creates lock marks and preview slots for, and how many upgrade bars each stat row gets. Those counts belong to the game's shared tuning values. If the motorcycle roster or the upgrade cap changes, the built UI drifts out of sync with the game. The builder should follow the shared configuration.

Right now the builder in the Player namespace makes lock marks "Moto0" through "Moto4" under lockPan and preview objects for select.carList with a literal 5. It makes bars "bar0" through "bar5" in each coin, nitrogen and score ItemContainer with a literal 6. SelectCarDlg loops over these same bars when it shows reinforcement ranks, and it uses a literal 6 too. So the same number lives in several places and nothing ties them together. I'm already moving other magic numbers into Global: pool keys, frame rate, spawn distances, police timings. So I'll use Global.MAIN_MOTO_NUM for the motorcycle count and Global.MAX_CAR_REINFORCED for the bar count. That keeps one source for the builder and the dialog.

A per-loop local constant wouldn't fix this, because the dialog needs the same value. I need to check that the Global values still give 5 and 6, so nothing changes today. Anything else that walks carList or the Moto lock marks probably assumes five entries and still needs a look. A test should build the dialog and check that the number of Moto children and the bars per stat container match the Global constants. It should also check that SelectCarDlg never reads an index the builder didn't create.